The fuel and life refill timers store their deadlines as day-of-year seconds plus time of day. That value jumps backwards at New Year, so a deadline saved in late December looks far in the future on January 1 and refills stall.

Catch-up after a long absence is also short by one. The unit or life that fell due at the deadline is never granted, and the part of an interval already waited is thrown away, so the next one restarts from a full wait. Players returning to the game should receive everything they earned, and the countdown should resume where it left off.

`PPAdder` and `OilAdder` each compute `remainTime` as the saved deadline minus "now", where now is `DateTime.Now.DayOfYear * 86400` plus the time of day. When `remainTime < -oneLifeWaitTime`, they grant `(int)Mathf.Abs(remainTime / oneLifeWaitTime)` units and reset the deadline to now plus one full interval.

There are two faults. First, the time base is not monotonic across years. Second, the count misses the unit that was due at the deadline itself: being 100 s past it at 18 s a unit means one unit landed at the deadline and five more since, but only five are given. The leftover 10 s is also dropped.

I am switching the refill deadlines to seconds since 1970. It is the smallest change that keeps the stored strings as plain doubles and the existing parse code untouched. A `DateTime` tick string would mean reworking every reader.

The first-start writes, the normal single-step write and the catch-up write all need the same base. Otherwise a deadline from one formula gets compared against "now" from another. The `futureTime_24Hour` values still use day-of-year; I am leaving those alone in this pass, and that timer probably needs the same treatment separately. I am updating the `OilAdder` summary so it says the two deadlines now use different bases.

For the catch-up I add one to the whole-interval count. I set the new deadline to now plus `oneLifeWaitTime` plus `remainTime % oneLifeWaitTime`. In C# the remainder of a negative dividend is negative, so for -100 s at 18 s it is -10 and the next unit comes in 8 s. For -1300 s at 600 s it is -100 and the next life comes in 500 s. That is exactly the already-waited part carried forward.

The worked example in the `OilAdder` comment needs updating too: -20 s at 6 s now gives four units, with the next due in 4 s. The single-step branch is unchanged in behaviour apart from the time base.

One edge case is upgrading players whose saved deadline is in the old base. Those values are tiny next to epoch seconds, so the deadline will look long past and trigger a large grant. The comments say the grant is capped by maxPP, so this probably just fills them up, but the cap is worth a look.

The `remainTime` cast to float happens after the double subtraction, so precision stays fine.

The tests in FuelTests must use the same base for their `Now` helper, or the seeded `Now - 100` and `Now - 1300` would be meaningless. The tests should pin down the corrected counts. Oil goes from 50 to 56 and shows "56%". Lives go from 5 to 8, both on `gamePP` and in the `playerLife` pref, and the later decrease, ad and purchase steps shift up by one.

The tests should also pin the countdowns so the carried-over fraction is visible. The life timer should read 08:19 or 08:20 rather than a fresh 10:00, and the oil panel should read 13:19 or 13:20. Allowing the one-second window absorbs frame timing.